In the editor, when the caret is in a note and the user types a chapter:verse such as "2:1" or "2:0" into the verse box on the toolbar and presses Enter, the editor's reference ends up somewhere other than what was typed. This happens when the target chapter has no note the notes pane can move to. What was typed should become the editor's current reference, so navigation from the box can be trusted.

The notes pane becomes active after a click before "A note." in chapter 1. Entering a reference in uiChapterVerse and pressing Enter should make Editor.Reference match. Chapter 2 has no note, so the active pane probably can't put its caret at that verse. It then seems to fall back to a nearby note, or stays put, and reports that position back as the reference, overriding what the user asked for. The fix probably belongs in how navigation from the verse control is applied while the notes pane has focus. The typed reference should stand even when the pane has nowhere to land. I still need to look at where the reference gets synced back from the active pane.

No production code changes here; this is only a regression test in the editor tests. It reaches the VerseControl through the toolStrip's ToolStripVerseControl item. It sets the text, invokes OnKeyDown with Enter through reflection, and pumps. Then it asserts "MAT 2:1" and also "MAT 2:0". Verse 0 is the chapter-start edge case, and it runs right after the first navigation, so two navigations happen in a row.